In the media query rules grid, each rule's description is written into the row raw: into the visible title and into the data-sf-description attribute of both the Details and Remove links. If a description contains characters like <, & or a double quote, the row breaks. Text can turn into markup, or the attribute ends early, so the edit and delete commands get a cut-off description. Descriptions should always appear literally in the title and reach the commands in full, whatever characters they contain.

The rules block is one literal built in __BuildControl__control13. It holds a container div, media-query-rules-grid, and a Kendo template script, media-query-rule-row-template. That template writes Description three times with the "#=" form, which Kendo outputs unencoded. The places are the strong.sfItemTitle cell and the data-sf-description attribute on the edit-media-query-rule and delete-media-query-rule links. Any markup characters in the description are therefore parsed as HTML. Inside the double-quoted attributes, a quote in the text closes the attribute early, so a handler reading data-sf-description would probably get only part of it.

The fix is to use Kendo's "#:" form in all three places, so Kendo HTML-encodes the value. I could escape the description before it reaches the grid, but then I would have to cover every data source, and the title and the attributes might be handled differently. Encoding in the template covers both kinds of use in one spot. The explanatory comment above the literal describes the "#=" behaviour, so it must change with it. The "\\\\#" hrefs stay as they are, still rendering as href="#".

When the browser parses the attribute it decodes the entities. Script reading data-sf-description should then still get the original text, though I need to check how the command handlers read and compare that value. I also need to check whether any description reaching the grid is already entity-encoded, since that would now show doubled escapes.

A test should use a rule whose description contains a tag, an ampersand and a double quote. The title should show that text literally, and both data-sf-description attributes should read back exactly the original string, so that edit and delete act on the right rule.